The query methods in the account-transaction data class reuse a local called `send` for every result list. In one method the loaded `AccountTransaction` is also called `bal`, and in the memorized-payee lookup each result row is called `obj`. These names say nothing about what the variables hold, so the loops are harder to read than they need to be. The goal is to rename these locals so they describe their contents, with no change in behaviour. This fits the naming cleanup under way across the data and UI classes.

Each query method here opens a session, builds an `IQuery`, calls `q.List()` and keeps the result in a local named `send`. It then either loads an `AccountTransaction` per `Guid`, or walks `object[]` rows to build `Memorized` entries. The name `send` probably dates from some earlier copy-paste and means nothing here. `bal` suggests a balance rather than a transaction, and `obj` hides the fact that each element is a row of payee, category and amount columns. Some sibling loops already call the loaded object `transaction`, so the naming is also inconsistent.

I'll rename by what each collection contains. Where the query selects ids and the loop iterates `Guid`, the list becomes `ids`. In the payee lookup the list becomes `rows` and each element becomes `row`, and in the first method `bal` becomes `transaction` to match the other loops. A single generic name like `results` for every list would also work, but distinguishing ids from rows tells the reader what cast to expect. I leave the query text, parameters, `SetMaxResults(500)`, the lowercase-key de-duplication and the newest-first rule alone, so the existing comments stay accurate. The other files getting the same treatment (`Array`, `c`, `mi`, `m`, `i`) are separate edits, and none of them touch this one.

These are purely local renames within each method, so the only risk is missing an occurrence, and the compiler would catch that. No test needs to change. If any tests exist, the useful checks are that the sale and date-range lookups still return the same transactions in order, and that memorized payees still collapse case-insensitively with the most recent row winning.